The in-game test classes each carry their own private helper for reading a UI Text's string by object name. The book tests also spell out the "count live oni, excluding the player target" query inline, while the in-game tests define it as a private helper. These copies can drift apart. If one changes, for example in how the player target is excluded, the others silently keep the old behaviour. I want one shared way to read on-screen text and count oni that every test class uses. The assertions themselves and what they check should stay as they are.

Right now BookTests declares a static TextOf(name) that finds the active GameObject through GameRun.Active and returns its Text component's text. InGameTests declares an identical TextOf plus a static OniCount. OniCount calls UnityEngine.Object.FindObjectsOfType<ExTargetController>() and counts the entries that are not PlayerTargetController. BookTests has no OniCount. In the item test it writes the same LINQ expression inline, using Object.FindObjectsOfType, to assert that ten oni are on stage after moving to stage 2.

The problem is duplication of logic that defines what a test observes. "Oni count" in particular encodes a rule: exclude the player's own target controller. That rule now lives in two places. If the controller hierarchy changes, someone has to remember to fix both, and a missed copy would make assertions like the count of 10 or 9 mean different things in different classes. TextOf is trivial, but it is copied the same way, and every new test class would grow another copy.

GameRun is already the shared harness every test goes through. It exposes the static Active(name) that both TextOf copies call, so it is the natural home for these helpers. I will add static TextOf and OniCount there next to Active. TextOf calls Active and reads the UnityEngine.UI.Text component. OniCount keeps the same FindObjectsOfType/Count predicate. GameRun needs System.Linq for Count. I am fully qualifying UnityEngine.UI.Text rather than adding another using, which keeps the harness's imports minimal. I considered an instance method on the game object. But several assertions are pure scene queries that do not depend on a particular run, and Active is already static, so static members match the existing pattern and make the call sites a mechanical swap.

In BookTests I drop the private TextOf, keep SpriteOf as it is, and point every text assertion at GameRun.TextOf. That covers StoryText(Clone), StageText, NavigationText, BookNavigationText, StoryNavigationText, ItemName, Message and StageLabel. The inline oni query becomes GameRun.OniCount(). InGameTests loses both private helpers and calls the GameRun versions the same way. SpriteOf is used only in BookTests, so I leave it local for now. The inline SpriteRenderer lookup for Background also stays as is.

On edge cases, behaviour must stay identical. TextOf still throws a NullReferenceException if the object is not active or has no Text, just as before, so a failing test reports the same way. OniCount uses the same type filter, so PlayerTargetController instances are still excluded. Once the local Object.FindObjectsOfType call is gone, BookTests may no longer need some of its usings. That is harmless, but I should check that nothing else in the file relied on them.

No new tests are needed, since this is a pure refactor of test helpers. The existing suite pins it down. If the refactor is right, the NavigationText messages, the "Stage:2" and "Stage:Clear" labels, "Item 2+ Get!!", and the oni counts of 10, 9 and 0 all still pass unchanged. A compile failure or a changed count would point straight to a mismatch in the shared helpers.